Several task wrappers call the wrong native. TaskLookAtCoord, GetActiveVehicleMissionType, TaskAimAtCoord and TaskEveryoneLeaveVehicleInOrder each pass a hash that does not match the native their names describe. Scripts using them silently get the wrong behaviour, or nothing happens at all. Each of these methods should invoke its intended native. Their signatures and argument forwarding must stay as they are, so existing callers keep working without edits.

Each of these four wrappers forwards its arguments unchanged to Function.Call with a hard-coded Hash literal. The return type, where there is one, is GetActiveVehicleMissionType's int. The argument handling looks right. The fault is the literal itself. In every case the bad value keeps the leading and trailing hex digits of the right one but has a run of wrong digits in the middle. It reads plausibly and still points at a different native or at none. Because the call resolves only by that number, the method name gives no protection. TaskLookAtCoord, for example, can compile and run while doing something unrelated.

The fix is to replace the four literals with the correct hashes and leave the parameter lists, the call order and the generic type untouched. I could move the hashes into named constants or a lookup table. That would touch every wrapper and break the inline-literal style the rest of this class uses, so I am keeping the literals inline. Neighbouring wrappers such as TaskLookAtEntity, TaskLeaveAnyVehicle, TaskAimAtEntity and TaskInvestigate still need a look, since the same kind of middle-digit error could sit in them unnoticed. The same check is probably worth running across the other RedLib classes.

A test should pin down the exact hash each wrapper hands to Function.Call, by intercepting or recording the call and comparing it against the expected constant. Ideally it would also check every literal in the library against a reference list of known natives, so a near-miss value cannot slip through again.